The day-row breakdown cell keeps a field named like "total child count" that really holds how many rows are open. It sits beside a similarly named TotalChildCount and reads the shared counter through a string round-trip. The expand/collapse label should keep working exactly as now.

When a row toggles, the cell reads ESGlobalSettings.TimesheetBreakupValue by calling ToString on it and then int.Parse on the result. It stores that in totalchildcount and compares it with TotalChildCount. If they are equal, ExpandText becomes "Collapse All". The comment says every other count shows "Expand All". Two names that differ only in case, with different meanings, make it easy to compare the wrong thing. The string round-trip does nothing useful if the setting already holds an integer, and it would throw if the setting ever held something non-numeric.

I'll rename the field to openRowCount so it says what it counts. I'll assign the setting to it directly. That only compiles if TimesheetBreakupValue is an int or converts to one implicitly, which it probably does. I still need to search the rest of the cell for other references to the old field name. The equality check against TotalChildCount stays as it is. A test should cover a row set where all rows are opened, which should give "Collapse All". It should also cover one row short of that, which should give the "Expand All" label the comment describes.